The sales jobs test class has a test, InvoiceGrid_PickersChangeALinesItem, that changes an invoice line's item through the group picker and then through the item search. It depends on a chain of nested modal dialogs, callbacks queued to run later and a simulated keystroke, which makes it hard to keep dependable while the stock jobs tests are being added. The wanted outcome is that this test is no longer in the sales suite, and that the neighbouring sales tests and the J12 discount section stay as they are.

The test builds a "J11P Hot Drinks" group with three items and picks Coffee for the first invoice line. It then starts an edit of the line's code cell, which opens frmSelectItemGroup and then frmSelectItem, and checks that the line becomes Chai at 20. Next it closes the group picker without a choice. That gives code 0 and opens SearchItem. There it types "J11P Coc", presses C and Enter through a queued Later callback, and checks that the line becomes Cocoa at 45 with no message boxes. Each step hangs on the timing of modal dialogs opening inside other modal dialogs while the grid is in edit mode, and on Pump and Later running at the right moment.

I am taking the test out rather than reworking it. The stock tests being written alongside it show that modal forms the program opens, and never disposes, cause trouble on Mono. That class tracks those dialogs and disposes them after each test, because Mono's finalizer fails on an undisposed owned form. This test opens several such dialogs, and SalesJobsTests probably has no such cleanup. Keeping the test would mean adding that cleanup here and reworking the staged keystrokes. For one scenario that is probably more than it is worth right now.

Nothing else in this class should change. The ' ---- J12 discount with password section and its ChooseDiscount helper stay as they are. Helpers such as PickItem, OnDialog, Later, PressKey and EditCell are probably still used by other tests, so I keep them, but their other uses still need a look. Other sales tests that pin down how a grid line is filled in should keep passing.